The double number box has three problems. With MaximumInclusive off, reading Maximum back gives a different number than the one set. Changing MaximumInclusive after Maximum has no effect. The gap below the maximum is always 1, whatever the step size. FormatString is also ignored, so values never show in the requested format.

The tool edit window has its own problem. Reusing it for several edits makes closing it fire every earlier close callback, not just the latest one.

In EiUpDown, Maximum does not round-trip. The setter stores value minus 1 in base.Maximum when MaximumInclusive is false, and the getter subtracts 1 again, so it reads back two below what was set. The offset is applied only at the moment Maximum is set, so MaximumInclusive depends on the order the two are set in. The hard-coded 1 is also wrong whenever Increment differs. I want to keep the requested maximum in a field, so the getter returns exactly what was set. The setter then recomputes base.Maximum as maximum minus Increment when exclusive. MaximumInclusive reapplies the stored maximum, which makes the order irrelevant. One thing is not covered: changing Increment after Maximum does not recompute base.Maximum, and I note it rather than paper over it.

FormatString is declared but never used. Overriding UpdateEditText to set Text from Value.ToString(FormatString) makes it take effect. Whether the base parser can read back custom-formatted text still needs a look.

ToolEditDisplay adds a fresh FormClosed handler on every Edit, so callbacks pile up. I subscribe once in the constructor and have Edit replace a stored callback. This matches BeginEditAsync, which now ends any earlier edit before starting a new one.

Tests should cover several cases:
- MaximumInclusive false with Maximum 10 reads back 10, and the upper limit is 10 minus Increment.
- Setting the flag after Maximum gives the same result.
- The text follows FormatString.
- Two Edit calls followed by a close invoke only the second callback, once.